In RealtimeOffConfirmViewModel, the realtime protection dependency is named as if it were an access controller, even though its type is IRealtimeProtectionClient. The mismatch makes the dialog harder to read and suggests the wrong responsibility when someone traces how real-time scanning is turned off. The dependency's name should match its type, and the dialog must behave exactly as it does now.

The view model takes an IRealtimeProtectionClient through its constructor and stores it in a field called _accessController, and the constructor parameter is also named accessController. Its only use is the StopScanning call. That call runs after _adminRights.Grant() succeeds and before the off event is sent through _antivirusAnalytics.TriggerOffEvent with _isCalledFromTray. The name is probably left over from an earlier abstraction, and it misleads anyone reading the confirm handler. I am renaming both the field and the parameter to _realtimeProtectionClient and realtimeProtectionClient so they match the interface. I am not adding a comment or alias, since the name alone should carry the meaning.

The behaviour stays the same. The elevation check still returns early when it is refused, StopScanning is still awaited, and the analytics event still fires afterwards. The parameter stays in the same position and keeps the same type, so callers passing it by position are unaffected. I still need to look for any caller that passes it by name, using "accessController:", because that call would stop compiling. The same goes for any DI registration or factory that matches on the parameter name. No new test is required, because the existing tests that check StopScanning runs only after Grant returns true should still pass unchanged.